In GetConnectionString, the local variable named TemporaryInt says nothing about what it holds, so the port-insertion logic is harder to read than it needs to be. Give it a name that says what it holds, without changing the connection strings that come out.

GetConnectionString looks up the first ':' in connectionSettings.Hostname and stores the result in TemporaryInt. If there is no colon, it throws InvalidOperationException with the settings-dialog message. Otherwise, when Port is nonzero, it inserts "/" plus the port at that position. The comment above it already describes the value as the colon position, so the name is the only unclear part. I'll rename it to colonIndex everywhere it appears: the declaration, the IndexOf assignment, the -1 check, and the Insert call. Behaviour stays identical.

I'm keeping the separate declaration with -1 followed by the assignment rather than folding them into one statement. The job here is the name only, and keeping the structure as it is leaves the rename easy to check by eye. The variable is local, so nothing else has to change. A test should pin the current output: with port 3050, "srv:C:\db.fdb" becomes "srv/3050:C:\db.fdb"; with port 0 the hostname is unchanged; and a hostname with no colon still throws.